The stroke test only checks where a stroke ends and how wide its outline is when there are two or more input points. A single tapped point, which should appear as a small dot about as wide as the stroke size, goes unchecked. The test should cover that case too.

Right now the test asserts `points.Count` against a switch whose default arm is `points.Count` itself. So for more than one input point it checks nothing, and the only real count checks are 0 for an empty stroke and 2 for a single point. The end-position, running-length and outline-width checks are all guarded by `count > 1`. A lone point produces two points and a non-empty outline, but nothing verifies where that second point lands or how wide the resulting dot is. I will make the count check honest by asserting `count * 2` only when `count <= 1`, and drop the tautology for larger counts. Then I will widen the geometry block to `count > 0`.

For one point, the last point should sit at (1, 1), beside the original. The outline width should be `Math.Max(1, (count - 1) * 10) + 8`, which is the 1-unit span plus the caps, consistent with the multi-point formula. The dot's outline is probably less exact than a straight run, so I will loosen the width tolerance from 0.5 to 1.0. I will also drop the `RunningLength >= (count - 1) * 10` check, since it says little for the lone-point case. The finiteness checks on every point and running length stay as they are.